The wizard's default-selection code repeats the same recursion-guarded SetDefault call in two places: once where no default video is found and once where no default codec bit is found. Any future fix to that guard has to be made twice and can drift. The aim is one shared place for the logic, with behaviour unchanged.

Right now, when defaultVideo or defaultCodeBit comes back null, each branch checks _isSettingDefault. If the flag is clear, the branch sets it, calls SetDefault inside try/finally, clears it and returns. If the flag is already set, it falls through and takes Videos[0] or CodecIntras[0]. The guard exists because SetDefault rebuilds the tree from the format data, and a default that is missing from that data would otherwise lead straight back into SetDefault again. The two copies are identical, so I want them pulled into one private helper that reports whether it ran the rebuild. Each branch then becomes "if it ran, return; otherwise fall back."

I'm choosing a bool-returning helper over a method that does its own fallback, because the fallbacks differ, Videos[0] in one branch and CodecIntras[0] in the other, and each caller has to return right away after a rebuild. The try/finally stays, so an exception thrown by SetDefault still clears the flag. A test should cover two cases. With a missing default, exactly one rebuild happens and the first entry is then selected. After SetDefault throws, the flag is reset.